The invoice form turns amount text into numbers through several differently named helpers on AmountFormatter. The instalment section (net total, the four instalment amounts, their percentages and the "expires" checkboxes) uses one helper, and other parts of the same form use others. Instalment code should use the same normalization as the rest of the form, NormalizeDecimalText, so the same text gives the same number everywhere. This matters because instalment totals, percentages and checkbox states decide how an invoice's payment schedule is saved. The duplicate helpers should also be retired.

The instalment logic in this part of InvoiceForm reads txtNetto and txtRataScad0 through txtRataScad3, passes each text through AmountFormatter.CampoToDecimal, and wraps the result in Val. It exits early when the net total is zero, so the percentage step never divides by zero. It then sums the instalments, and each positive instalment gets a percentage: System.Math.Round(vScad / vTotDare, 4) * 100, written back with FormatDecimal(vAliq, 2). When chkNoScadAliq is checked, a nonzero instalment at the edited index ticks the matching chkScade box. The four percentage handlers read txtAliqRata0 through 3, reformat them to three decimals and call CheckInstallmentRates with their index.

The trouble is not the arithmetic but the parsing entry point. Elsewhere in the form the same kinds of field go through NormalizeDecimal, ToNumericText or NormalizeDecimalText. NormalizeDecimalText is already used for row fields such as Field12. Several names for what should be one normalization step make it hard to tell whether all of them handle separators and blanks the same way. They also make it likely that a fix in one is missed in another. I want every amount read in the instalment section to go through NormalizeDecimalText, the helper the other files are converging on.

I'll switch the call sites and not keep CampoToDecimal as a thin wrapper that forwards to NormalizeDecimalText. A wrapper would keep the extra name alive and invite new callers. I also won't drop the helper and call Val on the raw text. Val stops at a comma, so Italian-formatted amounts like "0,00" or "333,33" would be cut short, and that would throw off the sums and percentages. The Val wrapping stays as it is, and so does the rest of each expression. Only the normalizing call changes.

The edge cases I care about all come down to whether NormalizeDecimalText and CampoToDecimal give identical output for the inputs these fields see. That includes an empty field, which must still give 0 so it adds nothing to vScad and leaves chkScade unticked. It also includes comma decimals, dot or space thousands separators, and stray whitespace. If the two differ on any of these, the early exit on a zero net total or the "instalments exceed net" branch could behave differently, and I need to check that before relying on the swap. The percentage rounding is not affected by this change. The comment's example, 333.33 against 1000 giving 0.3333 and then 33.33, should still hold.

The same consolidation has to happen in the sibling parts of InvoiceForm and in the Invoicing4 code. There, NormalizeDecimal and ToNumericText calls become NormalizeDecimalText, and the FormatDecimals calls move to a rounding helper. This file calls AmountFormatter without the Formatting qualifier, so the existing imports should keep resolving it. Once no callers are left, CampoToDecimal can probably be removed, but I still need to search the whole project for remaining uses first.

A test should pin down that NormalizeDecimalText matches the old CampoToDecimal on the inputs above, empty text included. At form level, it should cover a zero net total, which exits without touching percentages. It should check that instalments 333,33 against a net of 1000 produce a 33.33 percentage. It should also check that with chkNoScadAliq checked, a nonzero instalment at the edited index ticks its checkbox and a blank one does not.